Buttons in a toolbar strip are all drawn as collapsed-size squares centered in the bar, even when a button has been given its own width. On the Date Picker, wide buttons like "Done" and "Cancel" get squashed. Buttons should keep their assigned width, sit side by side, and stay centered as a group.

Right now, when index is non-negative, the layout code places the child at (Width − buttons.Count × CollapsedSize)/2 + index × CollapsedSize and makes it CollapsedSize wide and tall. Every button is forced into the same square slot, so any Width a button was given is overwritten. That is why the Date Picker's "Done" button doesn't come out at 200.

My plan is to loop over buttons once. Each button counts as its own Width when that is positive and as CollapsedSize otherwise. Along the way I record the running total at index as the left offset, then center the group with (Width − total)/2. The child uses child.Width if positive, else CollapsedSize. Height stays CollapsedSize. The menuButton branch and the content branch stay as they are. Buttons with a zero width still get a square, so existing toolbars should look the same. The test should check that "Done" is 200 wide and that "Cancel" starts right at done.X + 200.